The stamina refill still plays its rewarded ad through the old AdsController, while the rest of the game now routes ads through the single ManagerAds entry point. Route the stamina rewarded ad through ManagerAds so every ad call goes one way, with unchanged reward behaviour.

Today the Stamina refill sets Config.addStamina to 7200 or 3600, depending on whether more than 12 hours have passed since the stored claim time. It computes the truncated hour count and then calls AdsController.instance.ShowRewardedAd with a delegate. Only inside that delegate does it write the new claim time through PlayerPrefsX.SetClam. The other ad call sites are moving to ManagerAds.Instance: VictoryPopup, WordCompletedController, StickClashUIManager, SkinShopMgr, the boss banner logic, and the banner-height layout scripts. This one would be left on a separate manager if I skipped it.

I only swap the receiver to ManagerAds.Instance and keep the ShowRewardedAd name and the delegate unchanged. That assumes ManagerAds exposes ShowRewardedAd with a compatible callback signature. I still need to check that, and to check whether the callback runs only on a completed ad. The point is that SetClam must stay inside the callback, so a skipped or failed ad does not reset the timer. A test should confirm that a completed ad stores the claim time, and that a failed ad leaves it untouched.